This file has two small hygiene problems. The comment above the radial menu opening logic refers to "TierA" and "TierB" towers, which do not match the names the code uses for tower tech levels, so a reader cannot map the comment onto the checks beneath it. Several feedback message blocks also set the text alpha with a stray extra semicolon, which is harmless but noisy and suggests copy-paste sloppiness. The comment should use the real tech-level names and the stray semicolons should go. Runtime behaviour must not change.

The radial menu code opens a menu when the Enter key is just pressed, both `mTier1RadialMenu` and `mTier2RadialMenu` are closed, and `GameGlobals.Globals.mActiveBuildSlot` is not -1. The comment above that condition then says which tier opens for which slot contents, but it calls the tower states "TierA" and "TierB". The tech-level values the branch checks are probably named `Level1` and `Level2`; I will confirm that against the enum before editing. The wording clashes with the menu names too: "TierA tower opens tier 1" uses "tier" for two different things, which is confusing.

I am changing only the names in that comment. The rest of it stays as it is: an empty slot or a first-level tower opens tier 1, a second-level tower opens tier 2, and any other tech level opens nothing. That matches the structure of the condition. I am not rewriting the comment further, and I am not renaming the menu fields to match, because that would touch far more code than a naming fix in a comment needs.

The second problem is purely syntactic. In the feedback blocks for "Tier 2 Locked", "Technology Locked" and "Not Enough Resources", the line `mPlayer1FeedBackTextAlpha = 1f; ;` ends with an empty statement. C# accepts it, and the compiler may warn about a possible mistaken empty statement. Removing the extra semicolon keeps the assignment exactly as it was. I will search the file for the `; ;` pattern so I get every copy, not just the first few. The blocks near the resource checks against 220, 180, 140 and 100, and the wave checks against 4, 3 and 1, all carry it.

These feedback blocks are near-identical. Each sets the text, alpha, colour, a location offset by `new Vector2(0, 180)` from the player's screen location, and resets the display time. A helper method could collapse them, and the repetition is probably how the stray semicolon spread in the first place. I am leaving that refactor alone here. This change should stay easy to review as a no-behaviour-change cleanup, and folding the blocks together could quietly change something like the order of assignments. The odd casing mix between `mPlayer1FeedbackText` and `mPlayer1FeedBackTextAlpha` also stays; renaming fields is a separate job.

Nothing outside this file needs to change. The edits are a comment and empty statements, so no callers, data or content are affected. I will still do a build to confirm nothing else broke and that any empty-statement warnings from these lines are gone.

There is no new behaviour for a test to pin down. The useful check is that behaviour stays the same. Opening the build menu on an empty slot, on a first-level tower and on a second-level tower should show tier 1, tier 1 and tier 2 as before, with nothing opening for other levels. Each feedback message should still appear fully opaque in red above the player. If there are existing tests around the menu or feedback text, they should pass unchanged. A clean compile is the main evidence that the cleanup is correct.